In the message board admin's forwarded-message page, saving a deletion sends the user back to the list without their authority, account name and user id, so that context is lost. Deleting one message also looks it up under the wrong gate. The list should keep its context, and the right record should be deleted.

After the save-delete loop logs the operation, the handler redirects to messageForwardShow.aspx with only type and menuId in the query string. The page being returned to probably reads authority, accountName and userId from the query string as well. When those are missing, it renders without the user's context. I'll carry Authority, AccountName and AccountID along in the redirect. AccountName can hold non-ASCII characters such as Chinese names, so it goes through Server.UrlEncode. The numeric values can go in as they are.

The single-delete path fetches the row with MessageBoardByPkId(pkId, GradeId, GateId) before deleting. Other back-office calls in this class probably use backGateId for the admin's gate, and GateId may be a different or empty value here. If it is, the lookup can return no rows, and Rows[0] then throws. I'll pass backGateId instead. A test should check two things: after a batch delete, the redirect URL holds all five parameters with the name encoded, and a single delete by an admin finds and removes the intended message.